When the gacha screen is opened with a specific gacha id, it always starts on the Premium tab, even when that gacha is an event gacha. The screen should open on the tab that holds the requested gacha, so players land directly on the banner they were sent to.

Today the initial tab defaults to GachaTab.eTab.Premium. When openGachaId is non-zero, the code looks up GachaMasterData by that id. If the id is known and isPremium is true, it sets Premium again. If the id is unknown, it resets the id to 0. A known gacha that isn't premium never changes initTab, so an event gacha's id is handed on while the Premium tab is shown, and the page holding that gacha is not the one that opens. The existing comment even says a valid id "keeps the Premium default".

The fix is to add the missing else branch so a known, non-premium gacha selects GachaTab.eTab.Event. I also update the comment to match. I'm not moving the id check into the tab pages, because the tab has to be chosen before any page looks for the id.

An unknown id still resets to 0 and keeps Premium, and an id of 0 is untouched. This assumes every non-premium gacha belongs on the Event tab, which probably holds but is worth a look if more gacha kinds exist. A test should check that an event gacha id opens Event, a premium id opens Premium, and an unknown id falls back to Premium with the id cleared.